When a hot key's key is cleared to none while its window exists, the component tears things down its own way rather than the way disabling does. The two can drift apart, so state after clearing may differ from state after disabling. Clearing the key should release the hot key exactly like disabling, so a later key assignment starts cleanly.

Right now, when `_key` is 0, the method runs its own cleanup. It calls `unRegKey()` if `_Registered` is set. If `gCHandle` is allocated, it calls `hkWindow.DestroyHandle()` and frees the handle. Then it returns. That is a second copy of teardown next to whatever the not-enabled branch further down does. Notably, it leaves `hkWindow` non-null after destroying its handle, while the enabled path only builds a window when `hkWindow == null`. Whether the disable branch handles that differently still needs a look, but keeping two paths is the risk either way. I'd rather drop the copy than patch it.

So the early return only happens when `_key` is 0 and `gCHandle` is not allocated, which is the "nothing to register and nothing to undo" case. Otherwise execution falls past the designer check to the main branch, which now requires `_Enabled && _key != 0`. A cleared key therefore lands in the same branch as a disable. Design mode never allocates the handle, so it still returns early there. A test should set a key, clear it, and check that the hot key is unregistered and the handle is freed. It should then assign a new key and confirm it registers. Finally, the state after clearing should match the state after setting `Enabled` to false.